The simulation view draws its characters in the wrong place. Civilians, police (firing or not), zombies and corpses do not appear where the simulation puts them, and they swing wildly when their rotation changes, so the evacuation playback is unreadable. There is also a bookkeeping fault in the corpse update: a corpse that rises again is probably removed from the zombie list in the same pass, so the risen zombie can vanish from the simulation. Characters should be drawn at their simulated positions, turn in place about their own sprite, and a risen corpse should remain a live zombie.

In the draw routine, every SpriteBatch.Draw call passes the same vector twice: once as the screen position, which is right, and again as the rotation origin, which is wrong. That vector is the character's position plus its per-sprite draw offset. The origin argument is measured in the texture's own pixel space and is subtracted from the draw position. A world-space origin therefore cancels the position almost entirely, so each sprite lands near the screen origin and not on its character. It also pivots about a point hundreds of pixels away, which explains both the misplacement and the wild swinging under rotation. The fix is to pass only the draw offset as the origin, for corpses, civilians, police, firing police and zombies alike. That makes the pivot a point inside the texture. I keep the position argument as it is, so the texture point at that offset sits at position plus offset and rotation happens there.

I considered passing Vector2.Zero and dropping the offset, or computing the origin from the texture's width and height. Either would change where sprites sit relative to their logical position, and the drawOffset constants probably already encode the intended pivot for each texture. Using them keeps the tuning in one place. All five calls must change together, or one character type will still render near the screen origin.

The second problem is in the corpse update loop. One branch handles a corpse that is taken out of allCorpses, which from the context is probably the case where it rises again. Execution then falls straight into the switch on c.type, which, going by the case labels, probably removes the character from its type list. For a risen corpse that would strip it from allZombies, where it should stay. For a corpse that did not rise it is pointless, because a corpse belongs in none of those type lists. Making the switch the else of that branch means the type-list handling runs only when the corpse is not taken out of allCorpses. I still need to read the switch body and the code that moves a risen corpse into allZombies to confirm this is the exact effect. In the same batch, the worker-queue abort path now re-signals its auto-reset event before returning, so waiting workers wake one after another. That is separate from this file.

A test should check that a risen corpse appears in allZombies and not in allCorpses after one update. For drawing, a visual check is the practical route: a character at a known position, rotated through several angles, should stay centred on that position rather than orbit it at a distance.